On the earth (world select) screen, the world buttons' title and subtitle come from a text lookup keyed by the map id rather than from the map's own name. The world's first-stage map id is also found differently here than on other screens. Buttons should show the right map name, and every screen should agree on which map opens each world at the current difficulty.

Today the world button takes the map id from GetMapID(worldNumber, 1, stageHardLevel) and passes it to GetStrings. GetStrings reads a text by id from the text table and splits it into lines, so a map id is being used as a text id. I'll ask for the map's name through a map-name lookup instead, keeping str[0] for txt_title and str[1] for txt_sub_title. I need to confirm that lookup returns at least two entries, or the indexing will throw.

In the background-button loop, the key-0 case calls GetWorldFirstStageID(worldIndex + 1, stageHardLevel). NewEarthMap is moving from GetStageID to GetMapID(area + 1, 1, hardLevel) for the same purpose, so I'll use that call here too. That gives one rule, stage 1 of the world at the current hard level, wherever the first map of a world is needed. It probably returns the same id as before, but I'll check the old helper. A test should check the button texts for each world and hard level, and that the banner's map id matches the world button's.